The TfsManager tests only check that fields can be written and read back on a created work item. Several behaviours we rely on have no test at all. A manager created for a project that doesn't exist should fall back to the "Legend" project. A work item with an empty title should be rejected and leave nothing stored. Fetching items by a list of ids should return them in the order of the ids. A WIQL condition should actually filter the results. Linking should add one related link per child through the mapped link end. These need tests so a regression shows up before it reaches users.

The existing TfsManager test class builds a shared `_manager` against an in-memory server and checks field round-tripping: priority "1" and title "Slow" come back from `GetWorkItemField`. That covers creation and fields but nothing around them. The manager also resolves the project, validates on save, loads items by id, runs queries and creates links, and none of those behaviours is covered. A companion test class for MtmManager is being written alongside this one, and it checks the same project fallback. I want the two managers covered in the same style.

For the fallback, I construct a manager for "Unknown" and assert it hands back the very same "Bug" type object as the Legend manager, using `Assert.Same`. That proves it is bound to the Legend project rather than to a copy. For validation, I expect `CreateWorkItem` with an empty title to throw a plain `Exception` with the message "WorkItem was not saved. Validation failed.". I also record the count from `GetWorkItemCollection("SELECT * FROM WorkItems")` before the call and compare it afterwards, so a half-saved item would be caught. Because `Assert.Throws<Exception>` matches the exact type, this also fixes the exception type, and I need `using System;` for it.

Ordering is the subtle part of `GetWorkItems`. A naive implementation might return items sorted by id. So I create "First" and then "Second" and request `{second.Id, first.Id}`, expecting the reverse of creation order. For queries, I tag one item with Tags "query" and leave a second untagged. Then I assert that only the tagged one comes back for `[Tags] = 'query'`. Other tests create items on the same shared manager, so an exact `Equal` on a single element works only because the tag value is unique to this test.

For linking, I call `LinkWorkItems` twice with `WorkItemLinkEndType.TestCase` for the same child, then once with `RelatedLink`. I expect exactly one link, pointing at the child, with the end named "Test Case". That pins three things: a duplicate link is not added, the link type chosen by the first call is kept, and the enum is mapped to the server's end name. Whether the manager deduplicates on its own, or the in-memory links collection rejects duplicates, still needs a look before I rely on it. The assertion holds either way.